The view code-behind that builds Grid styles fails to compile, or risks failing, because the bare name `Layout` in `Layout.PaddingProperty` is ambiguous or resolves to the wrong type in these files. The padding setters need to unambiguously target MAUI's layout padding property, so views build reliably.

Several code-behind files, including ProductMenuImportView, build Grid styles in code. Each adds setters for View.MarginProperty and Layout.PaddingProperty, and some also add Grid.ColumnSpacingProperty and Grid.RowSpacingProperty. The bare identifier `Layout` is probably colliding with another type of the same name brought in by a using directive or by the project's namespaces. I'd guess something like Microsoft.Maui.Controls.Compatibility.Layout or a project-local Layout. If so, the compiler either reports an ambiguity or binds to the wrong PaddingProperty. In ProductMenuImportView this affects both the zero-padding setter and the setter that uses DynamicResource("PageHeaderSafeAreaPadding").

I'll fully qualify it as Microsoft.Maui.Controls.Layout.PaddingProperty. Adding a using alias or removing the conflicting using would also work, but either would have to be done per file, and removing a using could break other references. The explicit name is local and obvious. The same pattern appears in many views, so every occurrence has to change consistently. A project-wide search for the bare name should catch any I miss. Nothing beyond a successful build and unchanged padding on these grids really needs checking.